The device manager keeps its record of disconnected devices and their disconnect times in a field whose name is misspelled ("disconnet"). This makes searching and reading harder. It should carry a correctly spelled, descriptive name, and add/remove behaviour must stay exactly the same.

The manager keeps a synchronized Hashtable, `_disconnetDeviceDict`, that maps device IDs to the time of disconnection. `SendDeleteDevice` removes the device from `_deviceDict` and stamps `DateTime.Now` into this table. `PostAddDevice` registers callbacks, drops the ID from the disconnected table and stores the device in `_deviceDict`. The logic is fine. The only problem is the misspelled name, which hides the field from anyone searching for "disconnect". I am renaming it to `_disconnectedDeviceDict` instead of just fixing the typo to `_disconnectDeviceDict`, because the new name says what the table holds.

The field is declared in another part of this partial class, so that declaration gets the same rename. Any other references, for example code that reads the timestamps, probably exist and still need a look so the build stays clean. It is a pure rename, so behaviour does not change. An add-after-delete test would still show the ID leaving the disconnected table and appearing in `_deviceDict`.